The share-message branch tests EventTypeVal against the bare numbers 0, 1 and 2. Nothing ties those numbers to the event types they mean, and the comment has to spell out the mapping. The checks should say which event type each one means, so readers can follow them and renumbering the event types cannot quietly break sharing.

Right now the message lookup compares EventTypeVal with 0 for the university class, 2 for the item class and 1 for the character class. The comment exists to explain what those numbers stand for and what happens when no message comes back. The class already has an EventTypeEnum, and I'll compare against its EXAM, SETBACK and CHARACTER members cast to int. That matches how EventTypeEnum is already cast elsewhere in the project, for example (int)FloorManager.EventTypeEnum.RANKING. I'm keeping EventTypeVal as an int and not retyping it, because the other managers keep their EventTypeVal as an int too, and ThirdPartyManager.SwitchBannerAd is passed EventManager's int value. The same cleanup is going into the dialog, store, tutorial and player-visibility code.

I still need to confirm that EXAM, CHARACTER and SETBACK really have the values 0, 1 and 2. If they don't, this refactor changes which class gets shared. The comment will name the tabs instead of numbers. The null or empty-message path that shows a notice stays as it is. A test should check that each of the three event types picks the matching Active*Class, and that any other value still leaves shareMessage untouched.